The save-conversion handlers in the main view carry some leftover noise. The calls that read and write save data cast `saveData.Length` to int, but it is already an int. This is a cleanup pass across the tool: it removes redundant casts and unused locals so that analyzer warnings stop hiding real ones. Behaviour must stay exactly the same. The output file names and contents, the checksum, and the 20-byte trailer handling should all be unchanged.

In both save-conversion paths, the one that writes the fixed SRAM file name and the one that strips the 20-byte trailer into an .srm file, the code builds a byte array and passes `(int)saveData.Length` to `FileStream.Read` and `Write`. `byte[].Length` is already an `int`, so the cast does nothing and only adds noise and an analyzer hint. I'm dropping the cast in all four places. The array is still sized from `inputFile.Length`, and in the trailer path from `inputFile.Length - 20`. That allocation can't change here, and a file shorter than 20 bytes still throws on allocation, as the nearby comment says. The cleanup should stay purely syntactic.

The same pass touches other files in the same way. It removes `(byte)` casts on hex literals in the IPS header and EOF checks, an unused `x` assigned from a `Read` result, an intermediate `result` variable around `ShowAsync`, and an unused `oldvalue` local in the caret handler. None of these alter behaviour. I'm deliberately not changing the ignored `Read` return values or the unclosed `outputFile` in the first handler, because either would change behaviour and is out of scope. A test should confirm that converting a known save produces byte-identical output files, with the same checksum and trailer, before and after the change.